In MoveStar, the code that places a star on the top row is hard to read. The count of stars already moved sits in a variable named countTagin, which says nothing about its meaning. The end rotation's z value is written as "00". I want these cleaned up with no change in behaviour, so the next person can follow the star layout.

Right now the method counts the objects tagged "StarsMove" before retagging this star, so the count leaves the star itself out. It stores that count in countTagin and uses it to place upEndPos at x = 3.1 + 0.6 × count. The name countTagin is unclear and tells a reader nothing. Calling it movedStars matches both the comment and the tag it counts. The rotation literal "00" is also odd. Writing 0 gives the same value and is easier to read.

The ordering is what actually matters. FindGameObjectsWithTag has to run before gameObject.tag is set, or the star counts itself and lands one slot too far right. I keep that order exactly, along with the 72-degree rounding and the resets to speedDown and downStar. The Helper loop variable gets a similar rename, which is probably cosmetic there too. A test should check that the first star ends at x 3.1 and the second at 3.7, and that the end rotation is still (90, y, 0).